In the robot manager panel, the connect, disconnect, move, home, pick, place and teach buttons do not update their enabled state when the panel's state changes, such as after connecting or selecting a point. They stay greyed out or stay clickable until something else forces a refresh. The buttons should follow the current state right away.

The panel's async commands (ConnectCommand, DisconnectCommand, MoveToSelectedCommand, MoveLCommand, GoHomeCommand, PickCommand, PlaceCommand, TeachCurrentCommand) have CanExecute predicates that depend on properties like SelectedPoint, IsConnected and HasTeachableAxisValues. AsyncRelayCommand probably re-queries CanExecute only when its NotifyCanExecuteChanged is called, so a bound button keeps the state it had when it was first evaluated. The plain RelayCommands such as SavePointsCommand may rely on a different mechanism, which probably explains why only these buttons go stale. That still needs a look.

I could raise the notification from each property setter that feeds a predicate. That spreads the calls across many places and misses any predicate input added later. Instead, I'll subscribe to the view model's own PropertyChanged in the constructor and notify every async command on any change. This is cheap for eight commands. The subscription sits after the commands are created so none of them is null, and a self-subscription does not leak. A test should connect, then select a point, and assert that CanExecuteChanged fires on the move commands and that CanExecute reflects the new state.